The SME, corporate, project finance and ABS portfolio sheets each carry their own copy of the result-column check. The copies already differ in which columns they cover, and any fix has to be made four times. I want one shared rule set, applied by prefix, so every sheet validates its result columns the same way and stays in step as columns are added.

Today ValidateAssetOutputs in the SME module loops over the areas from InnerBlocksPresentHelper(coords_, 0) and checks each asset row under a Select Case on fully prefixed names. PDs and recovery rates must lie in 0 to 1. Weighted average maturity and expected loss must not be negative. The DP adjustment only has to be numeric. Blank cells pass. The Corp, PF and ABS wrappers repeat this loop with their own prefixes and have drifted apart. SME checks TenYearPDOut but no rating string. Corp and PF check FinalRatingStringOut. ABS also checks ZeroRRRatingOut. I will move the loop into pvUtilities as one helper that takes the prefix and matches on Mid(area.Key, prefix length + 1). Each module then passes "SME", "Corp", "PF" or "ABS". I prefer this to keeping prefixed case lists per caller, because the union of suffixes makes the rules line up.

That union widens coverage. If an SME sheet has a FinalRatingStringOut or ZeroRRRatingOut area, it will now be checked against the Fitch list. Whether those areas exist still needs a look. Keys without the prefix would be cut blindly, so I should confirm that every output area name starts with it. The ABS copy fetched the Fitch list once per call, and the helper fetches it per cell, which is probably cheap. Tests should pin the 0 and 1 bounds, the non-negative columns, blank cells passing, and one rating check for each prefix.